ChallengeCounterBombs keeps its failure state in a flag named bombDropped, but the flag is set whenever any bomb explodes, whatever its source. The name misleads anyone reading the challenge logic. The code should say what it tracks, and the needless temporary in GetDescription should go.

In this challenge, OnBombExplode sets bombDropped to true on every explosion. The comment there already says any explosion fails the challenge, whatever the bomb's source. OnGameWin counts a valid occurrence only if the flag is still false, and ResetVariables clears it. The behaviour is right, but the name suggests the challenge cares about bombs being dropped. A future reader could "fix" it by filtering on the source. Renaming the flag to bombExploded makes the name match the event that sets it, and the comment stops contradicting it. I'll rename rather than change the logic, because the logic is what's wanted.

GetDescription stores the formatted string in a local only to return it, so I'll return the expression directly. I'm applying the same cleanup to ChallengeNoConsecutivePowerMove for consistency. Nothing observable changes. A test should still check that a win with no explosion counts, that any explosion blocks the count, and that a reset clears it.